Semicolon-separated CSV files that use decimal commas, with no header row, are read as comma-separated, so their coordinates come out wrong. They should be split on semicolons. Also, a multiplane file's master bench offset should be reported in the file's own units, not in metres.

detectDelimiter tries Comma, then Tab, then Semicolon. For each candidate it counts the distinct split lengths across the lines. A file like "500000,500;6000000,500;100,000" splits into the same number of fields on every line when split on commas, because each decimal comma adds one cut. Comma therefore wins before Semicolon is ever tried. Trying Semicolon first fixes this, and I'll leave a comment explaining the order. A genuine comma file probably won't contain semicolons that split every line evenly, but that acceptance rule in detectDelimiter still needs a look. The new test writes two headerless lines with decimal commas. It checks that Scan returns null, that Delimiter is Semicolon, and that the first point reads as (500000.5, 6000000.5, 100.0).

For multiplane files, Scan currently multiplies the bench value by metresPerUnit, so a feet file shows 3.048 where the file says 10. I'll keep the parsed offset as it is and convert (p.Z + MasterBenchOffset) together in the import. Placed heights stay the same, and the doc comment changes to say "file's units". The existing feet test then expects 10.